Switching the language from the header's new language menu should rebuild the launcher and workspace in the chosen language without surprises. Today the workspace has two competing routines for relocalizing and for closing launcher settings. The one used for relocalizing fires the settings leave check without waiting for it and then disposes the launcher surface. Several account-menu entries also go through helpers that differ from the rest of the workspace. I want one relocalize path and one settings-close path, reachable by the names the controller and the language menu use, with account-menu entries behaving consistently.

Right now this partial of RecordsWorkspace carries its own RelocalizeLauncher and its own CloseLauncherSettings. Sibling partials have RefreshLanguage and CloseSettings doing the same jobs. The local CloseLauncherSettings is an async void method. It awaits CanLeaveSettingsAsync with the default argument, closes the expanded settings, hides the launcher frame, and then picks a destination: launcher page 1 if settingsReturnToLauncher is set, otherwise the lobby if settingsFromLobby and LobbyVisible, otherwise launcher page 0, and otherwise back to the lobby.

The cause of the trouble is how RelocalizeLauncher uses it. It calls CloseLauncherSettings and disposes launcherSurface on the very next line, then nulls it. The continuation after the await can run after that point. So a pending "leave settings?" prompt can resolve against a surface that is already disposed, or against null, when it goes on to call CloseExpandedSettings or ActivatePage. The caller never learns whether the leave check passed either. The sibling CloseSettings is more defensive. It returns early unless LauncherVisible and launcherSurface.SettingsVisible are both true, and it passes false to CanLeaveSettingsAsync explicitly. Keeping two variants means every fix has to be made twice.

I could patch the local version by making it return a Task and awaiting it inside RelocalizeLauncher. Sibling partials already hold the guarded close routine and the relocalize routine, and the relocalize routine already checks for a stopped workspace or a missing surface first. So I will delete both local methods and give the sibling ones the public names. RefreshLanguage becomes internal async void RelocalizeLauncher(MainForm controller), which keeps what the controller calls. CloseSettings becomes CloseLauncherSettings, so current callers of that name still resolve. The new language-entry partial supplies AttachLanguage and hands the chosen language to the controller through ShellLanguage. According to its header, the controller then relocalizes the launcher and the workspace. I still need to check that the surviving RelocalizeLauncher covers everything the deleted one did: leaving the store and game page, returning from an open report, order or lobby, clearing RowDefinitions and navigation, clearing logoButtons, nulling queryLobbyEntry and openPartySession, calling RebuildWorkspaceChrome, and showing notes after a yield.

While I am in the account menu I will bring three entries into line. "进入游戏大厅" will close the menu, call ShowLobby(lobbySurface) and return a completed false task instead of going through OpenFixedChild. The re-check entry will call SetAccountNotice with only the message. The local Steam profile entry will open the profile URL for local.SteamId through Steam.Open instead of LobbyAccount.OpenProfileAsync. These probably follow helper changes in files not covered here, so I will confirm that ShowLobby, Steam.Open and the single-argument SetAccountNotice exist with the expected signatures.

A separate cleanup drops SelectBoardAsync from the ladder partial and trims that file's header comment to match. Any call site that still references it has to go or be pointed at whatever replaces it.

Tests should pin down a few things. Switching language while settings have unsaved changes must not touch a disposed surface. Relocalizing with settings closed must rebuild the launcher once without stray prompts. The close routine must do nothing when the launcher or settings are not visible. The lobby entry in the account menu must open the connected lobby and close the menu. The profile entry must stay disabled in demo mode.